The Configure rule tests do not yet cover two things users do in the workflow diagram.

First, right-clicking a path's text label and choosing Properties should act on that path, just as right-clicking the path line does. Second, after adding a step to a configuring job, a user may leave the diagram and answer No to the save prompt. That step should then be gone from the job's stored workflow. Reopening the job should show the original steps, and the workflow should still validate.

Both need pinning so regressions surface.

The rule tests cover path-properties change detection, the editing guards and the mapping of paths to text labels. Nothing checks the context menu when the right-click lands on an edge label rather than on the edge itself. Nothing checks what a declined save leaves behind either.

For the label case, I take the single TSEdgeLabel of the 3→4 path in "Data edit" and raise a right OnMouseDown at its coordinates. Then I click menuProperties and cancel the dialog that opens. I expect the one shown dialog to contain "Failed", which is probably that path's return-code text. That ties the dialog to the path under the label and not to some other element.

For the declined save, I reuse the "drag Publish from the tree onto the diagram" gesture from the add-step test. I pull it out into a shared helper rather than copy it. Then I focus the graph, move focus to the host's ComboBox to trigger the prompt, and answer No. After that I reopen the job by switching to "Committed job" and back. The test asserts:
- six nodes with a step behind them;
- GetAllSteps is exactly 1 to 6;
- ValidateCommand reports "The workflow is valid."

The validation check matters because a half-removed step could leave dangling paths.

One catch: after reopening, the panel holds its own read of the job, so Harness.ConfiguringJob could return the host's stale object. I'll make the harness return the panel's CurrentJob when its ID matches, and the host's item otherwise. That change may shift other tests that mutate the job before a reload. Probably one needs a SaveModel call so the panel's fresh read sees the change, so I'll run the suite and check. I'll also update the class summary to list the two new rules.